The picture-retrieval page still depends on the OBDATEC.Library assemblies. The project is moving to the WB.Library libraries, and this page needs to build against them while still resolving profile object images from the same domain path.

Today the page imports a long list of OBDATEC.Library namespaces: Web, Controls, Data, Messages, Validation, Resources and DataBase. In getImage it builds the file path through OBDATEC.Library.DomainUtility.GetDomainPath(Domain) plus "\Profile\Objects\" and _par["id"], not the method's id argument. Those namespaces go away with the library switch, so I replace the imports with just WB.Library and WB.Library.Web. Those two probably cover what the page uses, but I still need to confirm that WebParam and the other page types resolve from them. The fully qualified DomainUtility call becomes global::WB.Library.DomainUtility. The global:: prefix keeps the name from binding to anything under the enclosing VDir namespaces.

The rest of getImage stays as it is: the File.Exists check and the resize branch taken when w and h are both nonzero. The Remove and Find pages and similar pages get the same namespace change. A test should check that an existing object id still returns its bytes and that a missing file still leaves data null.